Document file names and titles that contain characters such as <, > or & appear wrongly in the document grids, the feedback page titles and the report parameter label, because they are treated as markup. They should display exactly as the user typed them.

In this grid's item handler, I set lblFileName.Text to the raw reviewDocumentWrapper.FileName. I then pass that text to _bsMgr.DisplayIcons and assign the returned markup back to the label. A Label writes its Text out as-is, so any markup characters in the name reach the page as markup. I can't encode the final value, because DisplayIcons deliberately returns icon markup. So I encode the name with HttpUtility.HtmlEncode before it goes into DisplayIcons. I still need to check whether DisplayIcons encodes the name itself; if it does, an & would be double-encoded.

The same pattern appears in the other document grids, and I'll fix those the same way. The feedback page titles are built with string.Format, so I encode only the Title argument and leave the resource format string alone. The report label joins titles with "; ", so I encode each title separately.

A test should use a name like "<b>a</b> & b" and check that it shows literally, with the & appearing once.